The test comments in the dev-tools tests, and in the map, level-jobs and services tests, begin with tracker labels such as "Issue 11", "J103" or "J101/J103". Some also carry them mid-sentence, as in "J104: the pieces painted…" or "J108: replayed again…". The labels mean nothing to someone reading the code without that tracker, and they clutter the text. I want each comment to read as a plain description of what the test checks, starting with its subject ("Editor:", "Robot:", "Replay:"). The wording of the behaviour described should stay as it is, and no test should behave differently.

Each test here has a comment above its `[Fact]` that says what the scenario proves, for example that the editor paints, undoes and redoes, saves and reopens a level, pushes and pulls from the level server, or refuses an invalid level. Those comments open with a reference like "Issue 11, editor:" or "J101/J103, editor:" or "J100:". A few also chain a second label into the middle of the text ("J103: the target is chosen…", "J104: the pieces painted…"). Inside test bodies, short comments in the cheat-panel and replay tests start with "J107:" and "J108:".

The need is readability. The labels point at a planning list that a reader of the code cannot look up, so they add noise without adding meaning. What actually carries meaning is the subject word that follows them: editor, robot, replay. The plan is to drop the label and keep that subject as the lead, capitalised: "Editor: …", "Robot: …", "Replay: …". Where the label stood alone, as in "J100: with the level server down", the sentence simply starts with its own first word, capitalised.

I could instead move the labels to the end of each comment or gather them into one mapping, which would keep the trace. But the labels are not wanted in the code at all, so that would only shift the noise. Rewording the comments more widely is also tempting. I will keep each sentence as it is apart from the label, so a reader can trust that the described behaviour has not drifted from what the assertions check.

The mid-sentence cases need care. "…passes validation. J103: the target is chosen…" becomes "…passes validation. The target is chosen…". "…and its moves. J104: the pieces painted…" becomes "…and its moves. The pieces painted…". Sentence breaks and line wrapping should stay readable; I will keep the existing line splits so the comment blocks still line up. The in-body comments in the cheat-panel test ("Auto-run shows the robot view…") and in the replay test ("Replayed again, four steps in…") get the same treatment.

The same cleanup applies across the sibling test files. MapTests opens with an "Issue 10" class comment and has labels like "J11, J14", "J13", "J16, J14", "J83", "J88" and "J89". LevelJobsTests has labels like "J24/J40", "J25", "J30", "J22/J23" and "J46/J47"; its quit test carries "J34" at the start and "J108" mid-line. ServicesTests has an "Issue 8" header and numbered prefixes like "(8) J8:", "(9) J10:" and "(10) J95/J96:". Those numbers only make sense next to the tracker, so they go too. Other files probably carry the same pattern and need a look in the same pass.

Only comments change, so there is no behaviour to pin with a new test. The check is that the suites still compile and pass exactly as before. Beyond that, the diff should touch comment text only: no `[Fact]` or `[Theory]` attribute, method name, `Isolated.Run` call or assertion may move. Reading each edited comment once more confirms the sentence still states what its test asserts.